Several UI test helpers each carry their own copy of the reflection code that reads a message box's text, which is Mono's private msgbox_text field. The copies have drifted apart. The tests should record message box text one consistent way, so that failures read the same everywhere and the logic is maintained in one place.

In this file's dialog-answering loop, the MessageBox branch looks up the non-public instance field msgbox_text on the form's type. It records that field's value when it exists and falls back to f.Text otherwise. Other test helpers repeat the same snippet: Ui, ConnectTests' Answer_Tick and two UI modules. In the two UI modules the copy is different, because it uses ?.GetValue and wraps the result in CStr. When the field is missing there, the copy records Nothing where the others record the window title. I want one shared MessageText(f As Form) in the UiThread module. It keeps the fallback behaviour: return the private field when present, otherwise the form's Text.

In this file the branch then just calls Messages.Add(MessageText(f)). The Yes-button click and the Close fallback stay the same. One UI module no longer needs its System.Reflection import. I should still check that every test project that calls the helper can actually reach UiThread. A test should pin down that an assertion on a message box's text sees the same string as before. It should also check that a non-Mono form yields its title rather than Nothing.